The generated `GameDataGenerated` partial class files don't build cleanly. They import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces, and they carry `allocated_*` fields that nothing seems to read. Every part should compile against the scripting library without that leftover clutter.

Each part of `GameDataGenerated` opens `Obbevo.Scripting.Ast`, and all but one also open `Obbevo.Scripting.CodeGenerator`, with plain `using` directives. In F#, `Ast` and `CodeGenerator` are most likely modules, which C# sees as static classes rather than namespaces. A plain `using` of a type name is an error, so their members can't be reached unqualified. Switching to `using static` brings those nested types and members into scope without qualifying every reference. Qualifying each reference would also work, but it would touch far more lines in files this size. One part also opens `Obbevo.Scripting.Ast.SceneOp`, which becomes redundant once `Ast` is opened statically.

This file also declares a block of `FSharpOption<string>` fields, such as `allocated_0`, `allocated_2` and `allocated_15`, that appear to be leftovers. As the doc comments elsewhere note, an unset option is null, which is F#'s None. So any remaining use could pass null directly with the same meaning. Before dropping each field I still need to confirm that nothing in the file references it. I'll keep the fields that are used, such as `allocated_14`, `allocated_423` and `allocated_1497`. Sibling parts need the same treatment. One of them also has a stray `namespace Elsinore.Game` wrapper, which would split the partial class across two namespaces. The real check is a full build with no unresolved names and no unused-field warnings.